Opening an older project file whose protocol is written as prot.init <- list(c(1, 4, 12), c(2, 24)) fills in the form wrongly. The number of samples per subject is wrong, because the size of the first vector is not its element count. The form should show 2 groups and 3 samples, so older projects load with the design the user saved.

The list parser splits the R text on commas, brackets and spaces. Each "c" token closes the vector built so far, and the leading "list" is dropped only at that point. When the text holds no "c" at all, as in an empty "list()", the final check adds "list" itself as an item, because it only tests for an empty string. I am making that final check also reject "list". Then an empty list stays empty and VectorSize returns -1 instead of counting a bogus entry. The real bug is VectorSize. It splits the first item on commas and returns 1 + strArray.Length / 2 with integer division. That only matches one- or two-element vectors, and "1, 4, 12" comes out as 2 instead of 3.

The size is simply the number of comma-separated parts, so I return strArray.Length. Only the first item is examined, as before. The single-value parsing and dose array sizing elsewhere need matching fixes so the protocol loads cleanly. A test should load a project carrying that prot.init and check that numberOfGroup shows "2" and totalNumberOfSample shows "3".